When a caller restricts a data view with bAddAdditionalClauseField, the compare type it passes is ignored: every additional field becomes an exact View.Field = value match. Callers that ask for a "Contains" comparison get no rows unless the value matches exactly. The data view should honour the compare type, giving an equality match for Equal and a substring match for Contains, with the value still sent as a parameter.

Today bAddAdditionalClauseField stores only the field and value as a KeyValuePair and drops lCompareType. The WHERE builder then walks colAdditionalFields, splits an optional "View." prefix off the field name, skips views that are not in DataViewTables, and appends msColumn(...) = @pN with the raw value. Because the compare type is never kept, it cannot affect the SQL. I'll store a DataClause carrying sFieldName, sCompareValue and lCompareType (cast to wfEnumCompareTypes) in place of the pair. I'm not creating a separate list per compare type, since the order of parameters in colValues has to stay in step with the @p numbers.

In the builder, Contains becomes LIKE @pN with the value wrapped in % on both sides. That value is still passed as a parameter rather than concatenated into the SQL. Every other compare type keeps the = path, so existing callers behave as before. Wildcard characters inside the value are not escaped, which is worth noting. Any other code that reads colAdditionalFields as pairs still needs a check. A test should pin down that Contains matches a partial value and Equal does not.